In FWPathNode, the code that builds the left and right soldier splits uses two locals named splitWorms and worms. The names do not say what the values are. One is the full width of a soldier column, and it gets shortened when another collider is nearby. The other is how far the side raycast reaches. Anyone reading or tuning the formation layout has to work this out from the arithmetic. I want both locals renamed to describe what they hold, with behaviour unchanged. The left-side and right-side blocks should use the same names so they stay easy to compare.

In both the left and right branches, for each step i, the code does the following. It computes distanceToCircleBound from dis and addongLength. It sets splitWorms to zero when soldierCount is zero. Otherwise it sets splitWorms to soldierCount*split_width plus (soldierCount - 1)*split_interval_width, which is the full width of the column. It then sets worms to distanceToCircleBound plus splitWorms. If worms is greater than zero, it calls Physics.RaycastAll from point along leftDir or rightDir, using worms as the distance. For every hit on a collider other than hit.collider's object, splitWorms is clamped down to the hit distance minus distanceToCircleBound, floored at zero. Finally splitWorms goes into splitingInfo.Length.

The problem is only naming. "splitWorms" and "worms" are unclear, and nothing about them tells a reader that one is a width and the other a ray distance. I'll rename splitWorms to columnsWidth, since it is the width of the soldier columns and ends up as the stored Length. I'll rename worms to rayLength, since its only use is the guard and the raycast's maxDistance.

I could pull the duplicated left and right blocks into a helper that takes a direction and a target list, since the code clearly invites that. I'm not doing it here. It would touch the loop structure and the list handling, and I want a change that is purely a rename and obviously safe to review. I'll use identical names on both sides so a later extraction is easier.

Edge cases are unchanged by a rename, but I'll still check that every use is replaced. The uses are the initial assignment, the sum that forms the ray length, the Mathf.Min clamp (both the target and its second argument), and the assignment to Length, in both branches. The existing comment about soldiers being shortened already fits the new names. These are locals, so nothing outside the method is affected. A test, if one exists, should pin the resulting splitingInfo.Length and distanceToCircleBound values for a setup with and without a nearby collider on each side, and show they are identical before and after.